In the switch over `i` that records the finance function entries (cases 0 through 11, from `CYr` through `PYr`), every case ends with a doubled semicolon before `break`. This leaves a stray empty statement on each line. It is harmless at runtime, but it is noise: it draws analyzer and IDE warnings about empty statements, and a reader may wonder whether something was meant to sit between the two semicolons. I want those twelve lines tidied so each case is one call followed by `break`. Behaviour must stay exactly the same.

Right now each case in this switch calls `RecordEntry` with two strings and then hits `;;` before `break`. The first argument is the hash code of an `EnumFinFunctions` member turned into a string, and the second is the matching `FinanceCal` value turned into a string. The second semicolon makes an empty statement. C# accepts it and the compiler emits nothing for it, so the doubled semicolon has no effect on what runs. It only costs readability, and some tooling probably flags it as a possible mistaken empty statement.

The cause looks like an accumulated typo that was copied from one case to the next. All twelve cases share the exact same shape, so the fix is to delete the extra semicolon on each one and keep everything else on the line unchanged. That means the same enum member, the same `FinanceCal` property and the same `ToString` calls in the same order.

I'm deliberately limiting this to the semicolons. The code suggests some larger refactors: replacing the index switch with a table or loop over the enum, or using `(int)` instead of `GetHashCode()`. But those would change behaviour or at least need their own checks. For example, `GetHashCode` on an enum normally returns the underlying value, but I'd rather not touch that assumption while doing a cosmetic cleanup. Mixing a refactor into a whitespace-level change would also make review harder.

There are no real edge cases here. Values of `i` outside 0 to 11 still match no case and do nothing, exactly as before. The pairing between case number and function stays the same, including pairings whose names differ in spelling between the two types, such as `CYr` with `CY` and `IYr` with `IY`. I'll confirm that no other file depends on this, although an empty statement can't be observed from outside. It is still worth searching the rest of the project for the same `;;` pattern, because the same habit probably shows up in similar switches elsewhere. That would be a separate cleanup.

A test for this only needs to confirm that behaviour is preserved. For each `i` from 0 to 11, `RecordEntry` should receive the expected enum-derived key and the matching `FinanceCal` value's string. An index outside the range should record nothing. If tests already cover this method, a passing build and an unchanged test run are enough.